When a hot key is edited under a culture that writes a decimal comma, a short sale's max exposure typed as 1500.25 reaches the ticket as 150025. The saved hot key should carry the amount as entered, negative for a short sale, whatever the culture.

In HotKeyEditorState, the SetupOrderMaxExposure setter turns the typed decimal into the MaxExposure text. For SellShort it goes through double and negates first. Both branches call ToString() with no culture, so under a comma culture the text becomes "-1500,25". Whatever reads that text later probably parses it invariantly, so the comma is dropped and the amount becomes 150025. The double-based helper that keeps or flips the sign has the same bare ToString() calls. I suspect it runs when Side changes after the amount is set, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture to every one of these format calls. That is better than reparsing with the current culture, because the stored text stays culture-neutral and files saved under one culture still read correctly under another. The zero rule, which returns an empty string, stays as it is. The test extends the existing decimal-comma case. It sets 1500.25 on a Buy, switches Side to SellShort, applies the state to the hot key, and checks that SetupOrderMaxExposure reads back 1500.25 and the pressed ticket's MaxExposure is -1500.25.